InspectionLogForm no longer builds. Its partial class declares several control fields (the top and bottom panels, the report button, the icon list, the level 2 and level 3 buttons and the level group box) that the form's designer part also declares under the same names. The compiler rejects the duplicates, so the whole project fails to build. I need the form to compile again with exactly one declaration per control. The controls and their event wiring must keep working, so that buttons such as report and the level buttons still run their handlers.

The hand-written part of InspectionLogForm holds a block of Friend WithEvents fields. The summary above that block explains the reason for them: a WithEvents field is what lets a Handles clause attach to a control, and it keeps that wiring when the control is replaced at run time. Seven of those fields, _bottomPanel, _topPanel, _reportButton, _iconList, _level2Button, _level3Button and _levelGroup, share their names with members of the designer's partial class. In VB both parts merge into one class, so each clash is a duplicate member declaration, and the build stops there. The other fields in the block, such as _level1Button, _moveDownButton and _docButton, are probably unique and can stay as they are.

I'll keep the designer's declarations, since the designer generates and initialises them, and disable only the parallel copies. I'll comment them out with a short note rather than delete them, so it stays clear why they are missing from the block. Renaming the hand-written fields would not help, because nothing would create or assign those controls. Removing the designer's copies would not last, because the designer writes them again. One thing still needs checking: the designer declarations must themselves be WithEvents. If they are not, every Handles clause that names those seven controls stops compiling.

The same build fix touches other files too. In this form, the sorting handlers' Handles clauses move to SeventhButton and EighthButton. Several other forms also change their Handles targets to real control names, so the whole project has to compile before this is done. Tests should cover three things. The form must build and open. Clicking the report and level buttons must still fire their handlers, and each must fire once, not twice. Move up and move down must still reorder the grid rows.